Two things go wrong in content searches. With the wildcard option on, typing a term such as "file(1).txt" or "a*b" treats the dots, brackets and parentheses as regex syntax. A bare ? or * is also read as a regex quantifier rather than a wildcard. The result is wrong matches or a bad pattern. Second, when both match-count criteria are set, for example "at least 2" and "at most 5", only the first one takes effect. Wildcard terms should match literally apart from ? (one character) and * (any run). Every configured match-count bound should be enforced.

In the wildcard branch, FindPattern and Find are used as typed. Only the two-character sequences \? and \* are turned into ".{1}" and ".*". That works when the term has already been escaped, as in pair find-and-replace mode, where the pattern arrives escaped. A plain term is never escaped, though. Its metacharacters pass straight into the regex, and a bare ? or * never becomes \? or \*, so the wildcard conversion has nothing to act on. My fix is to escape both FindPattern and Find first, but only when sc.UsePairsFindAndReplace is off. Escaping the pairs pattern again would double the backslashes and break it. I'll reuse the module's regex-escape helper. I still need to confirm that it turns ? and * into \? and \* and that it handles "." and "[", because the wildcard conversion depends on that. The file-pattern escaping elsewhere is gaining "." and "[" for the same reason. Escaping inside the existing branch is better than writing a second wildcard converter, since the conversion step stays shared with the pairs path.

The match-count check is a single else-if chain over CMB_MATCH_COUNT1 and CMB_MATCH_COUNT2, covering EQUAL, AT_LEAST and AT_MOST. Once the first criterion matches its type, the chain stops. So with count1 set to AT_LEAST, a count2 AT_MOST bound is never tested. Making each test its own independent if means every configured bound can clear SkipSaveResult when totalMatch breaks it. When only one criterion is set, the outcome is the same as before.

Tests should check these cases. A wildcard term "a.b" must not match "axb". "f?le" must match "file". "x*y" must span a run of characters. A pairs-mode pattern must still behave as before. For counts, a file with 7 matches under "at least 2" plus "at most 5" must be treated as failing the criteria, and a file with 3 matches must pass.